The helper that positions and configures each new control checks its type and then casts it again with repeated `((ComboBox)ctl)` and `((Label)ctl)` expressions. This is noisy and harder to read. It should be tidied up without changing how any control looks or behaves.

The helper sets Text, Location and Width on the control. For a ComboBox it sets DropDownList style, a DropDownWidth of 200, an ItemHeight of 20, and turns off TabStop. For a Label whose text is empty it sets a Fixed3D border. Finally it adds the control to the parent, or to the form if there is no parent. Each type test is followed by one or more explicit casts of the same variable. That means three casts in the ComboBox branch alone, and it hides what the code is doing.

I'll switch to C# pattern matching with `ctl is ComboBox cbo` and `ctl is Label lbl`. The typed locals then replace the casts, and the type test and the conversion happen together. The conditions stay the same. The empty-text check is still joined with && inside the same else-if, so a Label with text still gets no border, and the TabStop line can keep using ctl. This needs a language version that supports type patterns, which the project probably already has. A test should confirm the property values are unchanged for both control types.